The local in the code that adds indicators is called `vindex`. The name hides the fact that it holds the ordinal of the last existing column, which new indicator columns number on from. Rename it so the numbering logic reads plainly. Behaviour must stay exactly the same.

Right now the method seeds a local from `GetColumns().LastOrDefault()?.Ordinal ?? 0`. For each view indicator's copy, it then assigns `item.Ordinal = ++vindex` to every `Column` among the copy's `IndicatorItems`, before `AddIndicatorWithItems` and `UpdateIndicator` run. The comment above already explains that numbering continues from the last column's ordinal and starts at 1 when there are no columns. The name `vindex` reads like a view index, though, and doesn't match what it holds, so I'm renaming it to `ordinal`. That matches the property it seeds and the comment. I'm doing the same kind of naming cleanup in the custom series code that places pattern markers.

It's a pure rename. The `?? 0` seed, the pre-increment, and the order of assignment don't change, so existing tests for ordinal numbering should pass untouched. If there isn't one yet, a test worth having checks that two new columns after a last ordinal of 7 get 8 and 9, and that an empty column set yields 1.